The numbered-square control leaks GDI objects. Each time the square count is set or the control repaints, it creates fonts, brushes and a graphics buffer and never releases them. On forms that repaint often or stay open long, the process's GDI handle count keeps climbing until drawing fails. The control should draw exactly as it does today without accumulating GDI objects.

The count setter creates a "宋体" 8pt Font alongside the x and y starting coordinates, and the Font is never disposed. OnPaint creates bufferGraphics and clears it, but then draws straight to e.Graphics, so the buffer is never rendered and never released. OnTSPainterControl is the worst case because it runs on every paint. For every square it allocates a new SolidBrush for black or white text and, for the selected square, another one filled with nTSSeletedColor. It also leaves its own font undisposed. None of these are released, so the leak grows with both paint frequency and square count.

The smallest fix is to release what is created. For the fixed black and white text I use the stock Brushes.Black and Brushes.White, which are shared and must not be disposed. The selected-colour brush depends on nTSSeletedColor, so I wrap it in a using block. I dispose bufferGraphics at the end of OnPaint. The fonts I dispose explicitly. I still need to check that nothing later in the setter uses its font. In the painter I need to check that the dispose sits where no later DrawString in the loop can reach a disposed font. A test should set the count and force many repaints, then assert that the GDI object count stays flat. It should also confirm that the selected and unselected squares still render with the same colours.